Every lookup of a stored string by numeric id is done through `j.FormFactory.ListBuilder`, a name that says nothing about looking up a string. This makes call sites like the PVP team-edit checks hard to read. The lookups should read as plain string-table gets, with the same ids and the same results.

In `PvpEditTeamSnapshot`, the forward check does two lookups through `j.FormFactory.ListBuilder(id)`. The empty-team check gets id 57643, passes it through `UIUtility.GetLocal(..., false)` and shows it in a message box. The lock check gets id 13324 and writes it as a warning when `BattleProgressContextLock.IsLocked` is set. The accessor's name suggests a factory or a list builder, not a string-table read. It is also probably easy to confuse with other members named `ListBuilder`, such as the one `DungeonSetupSnapshot` calls for its army heroes.

I am renaming the accessor to `j.StringTable.Get`. I am not wrapping it, so every call site reads the same way. This is a mechanical rename. The ids, the `GetLocal` calls, the `false` arguments, the early `return false` paths and the `SetLock(true)` order stay exactly as they are. The Dungeon, Buff and DungeonSetup snapshots, and probably other files, need the same swap. After that I still need to search for any leftover `FormFactory.ListBuilder` references so the old accessor can go. A test should confirm that each id returns the same string as before, for example that 13324 still gives the lock warning text.